When AuthenticatedSignData asks the core's signature endpoint to authorize signing, data that contains characters such as "+", "&" or "%" reaches the server altered. That makes signatures for such data wrong or refused. The data should arrive at the core exactly as given.

Right now the request body is built as "=" followed by the raw data, turned into UTF-8 bytes. The comment says plainly that nothing is URL-encoded. A form-style body like this is probably parsed on the core as application/x-www-form-urlencoded. In that format "+" becomes a space, "%xx" is read as an escape, and "&" ends the value. So any data holding those characters changes in transit, and the core authorizes or signs something different from what the client meant. I still need to check which content type the request actually sends.

The fix is to encode the value with WebUtility.UrlEncode before adding the leading "=", and to reword the comment so that "a+b" is shown as "=a%2Bb". I encode only the value, not the "=", because the empty key is what the server binds to. I'll make sure the file imports System.Net. Note that UrlEncode turns spaces into "+", which form decoding turns back into spaces, so that case is fine. A test should send data containing "+", "&", "%" and a space, plus some non-ASCII text, and confirm the body's value decodes back to exactly the original string.